Tests that reset static state between runs do not actually rerun a type's static initializer after the first time in a process. Later tests therefore start from zeroed or null statics instead of a fresh initial state. Each test should begin with statics as freshly initialized.

The reset loop walks each type's static fields and clears every one that is neither literal nor init-only, setting value types to a default instance and others to null. Then it calls type.TypeInitializer.Invoke to restore the initial values. TypeInitializer.Invoke runs a class constructor only once per process, so after the first time that call leaves the cleared values in place. Anything the cctor creates, such as singletons, lists or config objects, stays null or zero, and a test passes or fails depending on which tests ran before it.

I will skip types that have no initializer. For the rest I will build a small DynamicMethod that is attached to the type's module, skips visibility checks, and emits a direct IL call to the cctor and a return. Invoking that method runs the initializer body again each time. Init-only fields are not cleared and a second run reassigns them, so whether that works on this runtime still needs a look. The new gacha, team and story suites run back to back. Each should see fresh statics and not state left by the one before.